The notifications controller deletes earlier OneSignal notifications through an endpoint that is hard-coded inside the delete routine. The host setup needs to point that controller at a different notifications endpoint at startup, for example a local one, without editing the controller each time.

Right now RemovePreviousNotification builds its request string by joining a literal OneSignal notifications URL, the notification id, and an app_id query. It then sends a DELETE through WebRequest. Nothing outside the method can change where that request goes. The host bootstrap already configures other controllers through GetComponent, for example setting DailyPrizeController.boat_positions, so it can assign the endpoint the same way. I plan to lift the base URL into a public string field, notificationsURL, on NotificationsController, under an "OneSignal" header so it also shows in the inspector. Its default is the current address, so scenes that don't override it behave as before. The method will then concatenate notificationsURL + id.

The host will assign the value returned by OneSignal.StartLocalApi(). I should check that it returns a base ending in a slash, because id is appended directly. The app_id query stays hard-coded for now. A test should confirm that the request string uses whatever notificationsURL holds and still ends with the id and the app_id query.